The troubleshooter's run method collects every check row through a small local helper named `go`. The name says nothing about what the helper does, which is to append a row to the returned list and pass it to the progress callback. It also breaks the PascalCase convention the rest of the class follows for methods. Someone reading the sequence of checks (dns, site, servers, line, steam, game, clock) has to scroll up to learn what `go` means. Please give the helper a name that states its purpose. Behaviour, row order and output must stay exactly as they are.

Right now the run method builds a `List<CheckResult>` named `all` and defines a local function `go(CheckResult r)` that adds `r` to `all` and then calls `report(r)`. The comment above it says every row goes through this one place, so the returned list and the callback always see the same rows in the same order. It also says an exception thrown by the callback ends the run. Every check calls `go` for its row: dns, site, each server, the skipped "servers" row, line (measured or skipped), steam, game and clock.

The problem is only readability. `go` reads like a control-flow verb, not "record this result". It is also lowercase, while the class's other members, such as `Query` and `SteamReachMs`, are PascalCase. With about ten call sites spread through a long async method, a reader meets `go(new CheckResult(...))` again and again and has to remember what it means.

I'll rename it to `Add`. It is short, it matches the first thing the body does (`all.Add(r)`), and it reads naturally in front of `new CheckResult(...)`. I considered a longer name like `Emit` or `Record`. `Add` is nearer the collection semantics, though, and the callback is a side effect the comment already explains. Turning the helper into a private method doesn't fit either: it captures `all` and `report`, and lifting it out would mean passing both around for no gain. Keeping it as a local function keeps the closure as it is.

A name clash needs a check. Inside the local function, `all.Add(r)` is a member access on the list, so it resolves to `List<T>.Add`, not the local function. Calls to `Add(...)` without a receiver bind to the local function. So there is no ambiguity. The body and its order stay the same: append first, then report. That means a throwing callback still leaves the row in `all` before the exception ends the run, just as it does today. I'll keep the comment above the function as it is, because it describes the contract, not the name.

Every call site has to change in the same edit, or the method won't compile. That covers the dns, site, per-server, "servers" skipped, both "line" branches, steam, game and clock rows. No other file should refer to a local function, so nothing outside the method needs touching. The arguments at each call site stay exactly the same, including the format strings, the grading thresholds and the "—" placeholders.

Since nothing observable changes, the existing tests should pass as they are. If there is a test that runs the troubleshooter with a recording callback, it should still assert two things: the returned list and the callback see the same rows in the same order, and the codes come out in the sequence dns, site, server rows or "servers", line, steam, game code, clock. A test where the callback throws would confirm that the run still stops at that point.